The offline server doesn't answer the endless mode's commands. When the player reaches a checkpoint in an endless mission, or the mission ends, the client sends its score, but nothing handles it. So the mission never records the floor, no score-band reward is granted, and the hi-score and cooldown don't follow. Offline play should behave like the online game here. A checkpoint should return the rewards of the score bands crossed, plus the current reward index. Finishing should count the last floor's score like a checkpoint.

The offline command table maps command names such as "fbUpdate", "buyClanItem" and "equipClanBaseMap" to answer methods that build responses from the local game state. Neither "checkPointEndlessMission" nor "finishEndlessMission" is in it. That is probably why the endless-mode flow stalls offline: the client waits for a checkpoint answer that never comes. I'll add both entries and an answer method for each, in the same style as the others. Each one casts the request, builds the typed response and sets serverTime to Now.

Both answers need the same reward computation, so I'll put it in one helper. The helper takes the score from Rules.gameState.endlessModeScoreFromLastCheckpoint as the start and that score plus the client's additionalScore as the end. It hands both to the endless rules' GetEndlessModeRewardsForParticipating, together with endlessModeCurrentRewardIndex. Offline there is nothing to check the score against, so I take the client's additionalScore as it is. The checkpoint answer also returns the current reward index. The finish answer only returns rewards. Granting the rewards and updating score, floor and hi-score are probably done on the client side when it handles the answer; that still needs checking.

The endless test should cover the full flow. One hundred kills on floor 1 make 1000 at a checkpoint, which should give the 1000 band's 500 sc and start the cooldown. Twenty kills on floor 2, then a lost finish, should cross no band, so sc stays the same and the hi-score reaches 1300. The panel's reset button should then end the cooldown for its hc price. The test's Boot helper currently calls itself and should call TestGame.Boot instead.